Two test classes each keep their own private copy of the reflection helpers that find a child control by type name and call a method of any access level. The copies have already drifted apart: one unwraps the exception a called method throws, and the other lets it surface wrapped in TargetInvocationException. I want a single shared implementation, so that every test sees the same behaviour and the copies cannot drift again.

Right now this test class has private static FindByType and Call helpers. FindByType walks the child controls at any depth and returns the first one whose runtime type name matches. Call climbs the type hierarchy looking for a declared instance method, of any access, with the given name and argument count. When it invokes that method it catches TargetInvocationException and rethrows the inner exception. The controls example test class holds nearly the same code, but its Call does not unwrap. A test there that expects a specific exception would see TargetInvocationException instead. That is the cost of the duplication.

I'm moving both helpers into CControlsOnFormTests as internal static methods, and I'm keeping the unwrapping version, because tests should assert on the real exception. Both test files then delete their copies and add a using static for CControlsOnFormTests. Call sites keep the same names and signatures, so nothing else in this file has to change. The System.Reflection import here may now be unused; that still needs a look. Matching on argument count alone picks whichever overload it meets first, and this stays unchanged. The example tests that call Call should be checked for anything that expects a wrapped exception, since with the shared helper they now receive the original one.